The stage shock effect measures its shake duration from when it is configured rather than from when it actually starts, so a delayed shake is cut short or skipped. The component also stays attached after finishing. Shakes should last their full configured time and then clean up.

Right now EffectStageShock.SetData turns nParam[0] into an absolute end time by adding Time.time at configuration, and it never calls base.SetData. Whatever EffectBase does with the arguments, probably including start timing, is skipped. If OnStart runs later than SetData, part or all of the duration has already passed and ShockArbitrary barely shakes. I could keep the absolute time and compensate for the delay, but storing only the relative duration in SetData and adding Time.time in OnStart is simpler and follows the base class's timing. This assumes OnStart runs once per effect; a second call would push the end time further out.

When the coroutine finishes it resets trans.localPosition to zero and leaves the component attached. I want it to destroy itself at that point so finished shocks don't pile up on the object. A test should confirm three things: a delayed start still shakes for the full configured time, the position ends at zero, and the component is gone afterward.